Drums can't be played yet. A seat that picks drums or pro drums still gets the guitar player. The drums player is out of step with the current player, profile, input and audio code: it reads settings, fields and names that have since moved or been renamed. Drums and pro drums should be fully playable. That means the profile's dynamics threshold, velocity sensitivity, lefty flip and remote-player setting are honoured, the right stems go quiet on a miss, and fills are disabled on time. With lefty flip on, ghost and accent notes should be judged on the velocity of the pad actually struck.

The drums player reads its per-player options from `inputHub.settings`: the dynamics threshold, velocity sensitivity, lefty flip, remote-player flag and instrument. It reads the controller through `inputHub.rewiredPlayer` and the bot state through `inputHub.isBot`. Player options now live on the profile, with the threshold under `MIDIDynamicsThreshold` and the instrument as a `Chart.InstrumentType`. The input hub exposes `RewiredPlayer` and `IsBot()`. So the first job is to move every read onto those sources. The pad and action ids passed to the controller stay exactly as they are, and so does the digital-versus-analog split. `useDigitalInput` now comes from `inputHub.AllButtonMapsBound()`, which I should confirm means what the old digital-drums check meant.

Several calls also target names that have moved. The kick's camera effect is `spinAroundConstant.BeginRecover` on the camera shake. The precision sidebars use `UpdateModeColor` on the sidebar colouring. The stem-muting call passes `playerIndex` where `GetPreviewStreamFlags` wants a stem count. That would select the wrong streams, so both the hit and the miss path should pass `BassAudioManager.Instance.GetStemCount(Chart.InstrumentType.Drums)`. The fill scan reads `PlayerInfo.PositionX` and `PositionY`. Those are really the fill's time and lead length, so the scan should use `Time` and `Length`, and the comment should describe `Length` as the lead time. The comparisons themselves keep their shape: stop past `time + FillLookAhead`, and disable when the start comes before `time + Length` or before `time + FillMinGap`.

The one behavioural bug is in the lefty flip. In `ReadPlayerInput`, `padVelocities` is filled per physical pad: action 1 goes to lane 1, action 2 to lane 2, action 3 to lane 3 and action 0 to lane 4. `GetLaneVelocity`, though, switches on the note's own `Buttons`. Under a lefty flip the pad that plays a note is the mirror of its chart lane, so a ghost or accent is checked against the velocity of a different pad. I could mirror the stored velocities at read time instead. But then the raw per-pad values would become flip-dependent, and both writers would have to agree on it. It is simpler to keep storage keyed by physical pad and mirror on lookup with `ApplyLeftyFlip` when `leftyFlip` is set. The synthetic velocity written for bot and chart-driven hits has to follow the same rule, or a bot under lefty flip would store a ghost's velocity under one pad and read it back from another. I should check that `ApplyLeftyFlip` leaves the kick and the 128 bit alone, and that it is its own inverse.

Other files move with this. `GameManager` needs a `DrumsPlayerPrefab` and has to pick it when a slot's peer plays drums or pro drums. `BasePlayer` has to carry the fields the drums player relies on: `inputBits`, the sidebars, the neck controller, the camera shake, the dead-zone values, `drumFills` and `renderAtAngle`. It also has to read input even when the song isn't playing, so pads still sound. The chart builder has to build drum chords as separate, non-SLAVE notes. The shared chart test builds pro drums, because the cymbal flags it asserts are only kept for pro drums.

There are edge cases to keep in mind. A velocity sensitivity of -1 still returns -1, meaning unknown. A remote player still returns before any read. The bot path's ghost velocity is `velocityThreshold - 1`, and its accent velocity is 127.

A test should pin down a few things. With lefty flip on, a hard hit on the mirrored physical pad must count as an accent for the note's lane. A bot-driven ghost under lefty flip must still pass the dynamics check. In the fill scan, a fill starting within its own `Length` of now is disabled and loses `DRUM_ACTIVATION`, and a fill just past the look-ahead stops the scan untouched.